The MRK950 and MRK960 receiver modules cannot be used in the application. When one is detected, no plugin is found for it, so it gets no connection-list row, parameter window, configuration save/load or scan panel. The MPR52Eng and MCR54 models have the same problem, even though matching plugin code is meant to handle them. Each of these models should resolve to the right plugin, so that these devices are listed and can be configured like the others.

The plugin manager keeps a static dictionary from each WDevice.Device model to the namespace of the plugin that serves it. It probably uses that namespace to find the plugin classes by reflection and caches them per model in _devicesByModel. A model with no entry gets no plugin. MRK9x0, MRK950, MRK960, MPR52Eng and MCR54 have no entries today. That is the whole cause, even though the MRK9x0 plugin classes (PluginDevice, PluginConfigDevice, MRK9x0_ConnListCtrl and the scan control) are being written under the Wpf_SelvaVio.MRK9x0 namespace.

I'm mapping MRK9x0, MRK950 and MRK960 all to that one namespace rather than giving each model its own plugin. The two racks share the receiver-module code: the device check is against SeldeVo.MRK9x0.MRK9x0, and PluginDevice takes the concrete model as a constructor argument. The generic MRK9x0 entry is needed too, because the parameterless PluginDevice constructor and MRK9x0_ConnListCtrl both ask PluginMgr.GetMinimumFwVersion for MRK9x0. MPR52Eng follows WMPR52, which already points at the MPR52_ENG namespace, so I reuse that instead of adding a new plugin. MCR54 goes to Wpf_SelvaVio.MCR54, sitting beside the existing MCR54_Dual entry.

Two things still need a look. First, that a Wpf_SelvaVio.MCR54 namespace with the expected plugin classes really exists. Second, that the minimum-firmware lookup has values for MRK9x0, MRK950 and MRK960, since the plugin constructor calls it for whichever model it is given. A test should check that each new model resolves to its namespace, that MRK950 and MRK960 resolve to the same one, and that the entries that were already there keep their mappings.